The mission and research UI code has accumulated small readability problems. In the passive mission entry button, mission data is cast to the type it apparently already has before being passed along, which adds noise and suggests a type mismatch that does not exist. Elsewhere, a boolean that means "the research node is in the list" has a vague name. The code should read clearly without changing behaviour.

In `PassiveMissionEntryButtonLogic`, `_missionData` is cast to `ProfileMissionDataBase` in two places: when it is handed to `missionStaffController.init` and when it is handed to `updateMissionRewards` inside `setRewardsAndTimesWithBonuses`. In the same method, `_missionData.totalEmpathySkillBonusFactor` is read directly with no cast. So the field is probably already typed as `ProfileMissionDataBase`, or as something assignable to it, on `MissionEntryButtonBase`. I still need to confirm that declaration before I drop the casts. If the field is that type or a subtype, the casts do nothing at runtime and only hide the real type from the reader. If the compiler accepts the calls without the casts, that alone does not mean the overloads resolve as before. If the field turns out to be a base type, the cast carries real meaning and has to stay.

I'm doing the same kind of clarity pass in the research details canvas. `researchState` is a poor name for a flag that tests `ResearchNodeStates.InList`. Renaming it to `researchInList` makes the start condition read the way the comment describes it. That comment says only a node in the list can start. No logic changes anywhere, so a test should pin down behaviour that stays the same. A passive mission's staff controller and rewards should initialise as before. A research node should still be startable only when it is `InList` and staff, resources and currency are all present.